When one instance runs the main channel and another runs the output (invoicing) channel, stopping either instance also tears down the other channel. Its handlers are detached and its sockets are closed. Separately, an instance that started the output channel reports its connection state from the main channel, so its status is wrong. Each instance should stop only the channel it started and report the connection state of that channel, so that restarting one channel does not silently break the other.

The server holds two shared singletons: `client` (`RealtimeClient.Instance`) and `OutpUtclient` (`RealtimeClient.OutPutInstance`). `IsConnected` always returns `client.IsConnected`, even for an instance that only called `StartOutPutIM`. `Stop` disconnects the main client and clears its command, connect and reconnect handlers. It then clears the output client's handlers and stops the output sockets. Because both clients are process-wide singletons, and `RemoveAllCommandReceivedEvents` nulls the whole `OnCommandReceived` event, one instance's `Stop` wipes handlers that another instance attached. After that, commands arriving on the surviving channel have no handler.

The instance needs to remember which role it took. `StartOutPutIM` is the one place that decides this, so I set a private `isOutPut` flag there instead of changing construction or splitting the class. `IsConnected` then reads from `OutpUtclient` or `client` depending on the flag. `Stop` branches the same way. For the main role it disconnects `client`, clears its events and returns early. The output role skips the main-client teardown and runs the existing output cleanup, which detaches handlers first and stops the sockets last. The doc comment on `Stop` has to be updated to say that the other channel keeps running.

There are edge cases. An instance that never started still takes the main-channel path in `Stop`, and so does the main-channel start path, since neither sets the flag. The event clearing is still global per client, so this holds only while each client is used by one server instance; the callers probably need a look to confirm that. Tests should check three things. First, stopping a main-role server leaves the output client's handlers and sockets alive. Second, stopping an output-role server leaves the main socket connected. Third, `IsConnected` on an output-role server follows `OutPutInstance`.